Many of the tower-line tests begin with the same four-step setup. Each one opens Level_2_1 with a 20 value, a scene callback and its waves. It then runs frames for 1.5 seconds, sets the money to 1000 and builds the tower's first level on the spot. This block is copied into the corruption, Demonessa and shapeshifter tests and into tests in several sibling files. Any change to the setup has to be made in every copy, and the repetition hides what each test really checks. I want the shared setup stated once, with each test naming only its tower, scene and waves.

Right now every one of these tests spells out the same opening in full. It calls Open("Level_2_1", 20, scene, waves), then Frames.RunFor(1.5f), then settings.money = 1000, then Build with the tower's lvl1 name. In this file the corruption, Demonessa and shapeshifter tests all repeat it. Only three things change from test to test: the tower name, the scene lambda, which sets skills and calls Lines, and the waves. The same pattern appears in the grenadier, spammer, artillery, lightning, napalm, mage and units-line tests. Some of those use UnitsLine instead of Lines, which is just another scene lambda.

I plan to add one static helper on the partial TowerLinesTests class, next to the existing setup code. It will take the tower name, an Action for the scene and params WaveSpec[], and run the four steps in the same order with the same values. I'm choosing a plain helper over a fixture or constructor because the scene and waves differ for each test. They also have to be in place before Open, so a per-test call keeps each test in charge of its own inputs. The params array is needed because the napalm test passes two WaveSpecs.

The order has to be kept exactly. The money is set only after the 1.5 seconds have passed, and then the build goes through the menu. Changing that order could change how much gold is on hand when building. A trailing comment on the poison mage's Build line should move onto the new call line. The shapeshifter call wraps across two lines, and its next line still reads spot.tower, so the helper must build on that same spot. Since nothing in behaviour is meant to change, the current assertions in every rewritten test act as the check. They should pass just as they do now.